The generated C# bindings for the BouncyCastle ASN.1 EAC classes declare integer constants with a redundant `(int)` cast on plain integer literals, for example `ProfileType` and `RequestType` on `CertificateBody`. This adds noise to the public surface and makes reviewing the bindings harder. The constants should be written as plain literals, with the same values and types.

`CertificateBody` has two public `const int` fields, `ProfileType` and `RequestType`, each carrying a `Register` attribute and an XPath metadata comment. Their initializers are `(int) 127` and `(int) 13`. An integer literal in that range is already an `int`, so the cast does nothing. Dropping it changes neither the compiled constant value nor its type, so callers and the `Register` mapping behave the same. I keep the attributes and comments exactly as they are.

The same redundant-cast pattern probably appears on constants in sibling binding classes. Those need the same cleanup so the output stays consistent. If these files come from a template or emitter, that emitter still needs a look, because otherwise the cast will come back on the next generation. A test would only need to check that `CertificateBody.ProfileType` equals 127 and `RequestType` equals 13, both as `int`.